Two places now walk an overview's items the same way. The tests have their own private helper, and the console program has its own loop. Each calls `Host.overview_item` with a rising index until it returns a negative value. The logic is copied, so a change in how items are listed must be made twice. Reading an overview's item ids should live in one shared place that both can call.

Right now `OverviewTests` has a static `Items(Overview)` that starts an empty list. It asks `Host.overview_item(overview.get_unmanaged_object(), ids.Count)` for each index and stops at the first negative id, then returns an `int[]`. The program's `Items` does the same walk with its own counter, `i`, and builds the text "items:" followed by a space before each id. It is the same stop rule written twice in slightly different forms. I want one `Host.Items(Overview)` that returns the ids as an int array and keeps the test helper's loop exactly. Putting it on `Host` makes sense because `Host` already holds `overview_item` and `Node`.

The tests then call `Host.Items` with the same expected arrays. The program's `Items` becomes "items: " plus `string.Join(" ", ...)`. For a non-empty overview that output matches the old string. For an empty overview the old code gave "items:" and the new one gives "items: " with a trailing space. That is a small change in output I should check before I accept it. The existing overview tests already pin the order and contents after add, delete and selection delete. An empty-overview case would be worth adding to show the walk stops right away.